A late card-balance reply can be applied to the wrong card. A balance meant for one fuel card is sometimes shown for another, for example after the user swipes the card carousel. The balance should be shown only when it belongs to the card the user is actually looking at. Error messages should still always be shown.

Right now the card-info handler drops a non-error reply when its FuelCardId differs from App.Current.Store.FuelCardSelectedId. That store value probably doesn't follow the carousel exactly; it may be updated later than the swipe, or by another path. If so, the check can keep a stale balance or throw away a valid one. The card actually on screen is what the carousel reports, so I'll compare against GetSelectedCardFromCarousel()?.Id instead. If the carousel returns null, the null-conditional yields null and any non-null FuelCardId is dropped, which seems right when no card is displayed. The hasError bypass stays as it is.

I'm also switching the element call from UpdateBalance to Update. That name change has to match the card-info element's API, which still needs checking. A test should swipe to a second card, then deliver the first card's reply and expect it to be ignored. An error reply should still surface whichever card is showing.